On Mono, the viewer's tree and grid actions (copy, find, and the others that act on the focused control) stay disabled or do nothing. That is because the active control comes back null there. These actions should work on Mono as they do on Windows.

Today GetActiveControl asks the form for its active control. If that is a SplitContainer, it takes that container's ActiveControl. For the summary grids it goes one level deeper into the inner SplitContainer. If the form reports anything else, ctrl stays null, and every tree or grid action is then disabled. That fits Windows, where a SplitContainer is a ContainerControl and stands in for the focused child. Mono reports the focused control itself, though: the TreeView or DataGridView. So the fallthrough yields null there.

The smallest fix is an else branch that returns rtvOrSpl unchanged when it isn't a SplitContainer. I could instead walk Focused controls recursively, but that changes the Windows path. This way the Windows path is untouched. If rtvOrSpl is null, the result is still null. I'll update the summary comment, and mirror the same fallback in the other file's equivalent helper. A test should focus the tree and then a grid, invoke copyTSB_Click, and check the clipboard text each time.